The restore-job grid is filled from info-management job status, and the Errors column is typed Int32. It is fed straight from the job's pendingReason. When a pending reason is not a plain number, assigning it to that column can throw, and building the job list can fail. A non-numeric reason should leave Errors empty so the rest of the job row still shows. The same holds wherever restore-style job rows are built from a pendingReason.

Right now the code that builds dmRestoreJob rows from dataSourceRow copies the pendingReason value as-is into dmRestoreJob.Columns.Errors. The comment above it already says that column is Int32. Any pendingReason that does not convert cleanly to an integer probably makes the DataRow assignment fail, and that would abort the whole loop. The legal-hold job builder and the DorneNia restore path fill Errors from pendingReason in the same way, so they need the same fix.

I don't want to change the column type, because other code probably reads Errors as an int. Instead I'll turn the value into a string with Convert.ToString, which also covers DBNull and null. Then int.TryParse gives the parsed int when it succeeds and DBNull.Value when it doesn't. Cast the int to object so the two results of the conditional share a type. A test should pin these cases: a numeric string like "5" gives 5, text gives an empty Errors, DBNull gives an empty Errors, and the other columns in the row (Status, Progress, StartTime, EndTime) are still filled.